Two managers each work out "which project file belongs to the open document" with their own copy of the rule. If one copy changes and the other does not, the open project could stop being recognised. The rule should live in one place, and both should get the same answer.

Today, when a new document is created, the document-files manager sets `_projectPath` inline. If `document.Name` is a rooted path, that name is the project path, because documents opened from a project are named after its full path. Otherwise the image's full path gets `OpenImagesModel.ProjectExtension` through `Path.ChangeExtension`. The other manager repeats the rooted check and then calls its own `GetProjectPath` on the image's full path. That helper probably swaps the extension the same way, but it still needs a look.

I'll move the rule into a public static `GetProjectPath(IImageDocument)` on `DocumentFilesManager`. It needs no instance state, so the other manager can call it without holding a reference to this manager. `OnNewDocumentCreated` will call it, and the duplicate inline check goes away. The other manager still uses its string helper for the selected models' paths, and that result is compared case-insensitively against the open project. A test should pin two cases: a rooted name comes back unchanged, and a bare file name gives the image's path with the project extension. It should also check that the open project is still left out of the selected-model list.